Nothing in the engine test suite covers editing a deck from the cards scene and saving it. The goal is to pin that flow end to end. Cards should move into the deck only while the owned collection still has copies left. The deck should then show unsaved changes. Saving should send the deck to the server, stay incomplete until the server answers, and then adopt the deck ID the server stores. After that, the unsaved flag should be clear. Without such coverage, regressions in the save round-trip or in the copy limit would go unnoticed.

The test file already holds helpers that a new save test would want. `DeckEditorTests` has a `card` factory that builds an `ArchetypeComponent` with colors, and it has a `Source` stub for archetypes. `DeckChoiceTests` has a private sealed `DeckList` that implements `IDeckSource`. The `card` helper is `static` with default (private) access, and `DeckList` is `private`. A new test class cannot reach either of them, though it can reach `DeckEditorTests.Source`.

The least invasive step is to widen `card` and `DeckList` to `internal`. I could copy them into the new class, but that would duplicate stubs that have to stay in step with the interfaces. I could also move them into a shared fixture file, which is a bigger reshuffle than this needs. Making them `internal` keeps them inside the test assembly. I don't build the wolf card with `card`. I need a creature type attribute and specific data components (`HydraCardTypeData`, `ArchetypeTags`, `AttributeColorData`), so I compose that by hand.

The new class is `DeckSaveTests`, in the `"Engine"` collection like the others, since it uses `PlayerLoop`. It needs a collection source. I add a tiny `Owned` model implementing `ICollectionSource`, always initialized, with a mutable `counts` dictionary. I give the wolf 50 tradable copies. The session object carries `Archetypes`, `Collection`, `Decks` (with the now internal `DeckList`), `HydraSessionOptions`, a `SessionProvider`, and `CardinalNewArchetypes`. That last one is probably what `EditDeckFromCardsScene` looks up on load. I'll confirm that this set is enough by checking what `Load(null)` resolves.

The copy limit is the key edge case. Fifty `MoveToDeck` calls should all succeed and the fifty-first should fail. That alone can't tell me whether the editor counts against owned copies or a fixed deck cap, since both would be 50 here. I also check that the serializable deck's `GENERAL_PILE` holds exactly 50 cards. I check that the `DeckSave` data on the editor's composition reports `UnsavedChanges` before saving.

For the save, I run a `CollectionDeckSaveCommand` through a `CommandExecutor` on the session. After one frame it must not be `Completed`, which proves it waits on the server instead of finishing locally. Then I dispatch an offline `DeckSaved` message with a fresh `DeckID`, name it "Wolves", and run the loop until completion, giving up after 10. The assertions are that the command succeeds, that `SavedDeckID` equals the server's ID and not any locally generated one, and that `UnsavedChanges` goes false.

The `false` argument to `DispatchOfflineMessage` and the exact bound semantics of `RunUntil` are worth a glance. If the save command filters replies by request, an unsolicited `DeckSaved` might not be matched. In that case the test shows it right away by timing out. No production code changes; only the test file's accessibility tweaks and the new class.